On a stage's result screen after a battle, pressing the back key does not take the player back to the lobby the way the Lobby button does. Back should leave the result and return to the lobby, so that the key behaves like the visible way out.

DlgGameResult leaves through OnBtnLobby, which calls SceneManager.switchScene with SceneLobby. The back key, though, goes to the Dialog base's OnBtnClose, and DlgGameResult does not override it. Whatever the base does there, probably just closing the dialog, it does not change scenes, so back diverges from the button. I plan to override OnBtnClose in DlgGameResult and call OnBtnLobby from it, so both paths share one scene switch. I'd rather do that than copy the switchScene call, because then the two cannot drift apart later. The gold dungeon's own panel probably takes the back key first, so that case needs a check to confirm this override doesn't change it. The class summary should also mention the back key.

The test readies stage 5102 and presses BtnBattle. It turns on BtnAuto and waits for TxtResult to read "Defeat". Then it sends "back" and asserts that the current scene is SceneLobby and that a LobbyScene object exists.